The TimMonitoring collection `TmxTimMonitorItemCol` and its item class no longer build against the current shared interfaces. The TLV handler interface is now referenced without the `Interfaces.` namespace prefix, and it carries the transport members (`DexDataType`, `LoadFromTranspData`, `MakeTransportData`, `TagNumeric`). The server list-handler item interface has changed its members. This file's `Implements` clauses still point at the old layout, so the project fails to compile. The classes should compile against the new interface definitions and keep their serialization and key behaviour exactly as it is now.

Today `TmxTimMonitorItemCol` declares `Implements Interfaces.ITmxTTLVHandler`. It binds its private `ToTlv` and `FromTlv` to that interface. It binds `DexDataType`, `LoadFromTranspData` and `MakeTransportData` to `Interfaces.ITmxTDexBase64Handler`, and `TagNumeric` to the TLV handler. Further down, the item's `Key` and `ID` properties are bound to `ITmxSvrLstHdlrItemTypes.Key` and `.ID`. The same rework is happening in the VAT collection and the Quavito VAT item. There, `Interfaces.ITmxTTLVHandler` and `Interfaces.IQuavitoTTLVHandler` become plain `ITmxTTLVHandler` and `IQuavitoTTLVHandler`, and the transport members are bound directly to them. In the KdCtrl data transfer object, `getKey` gets bound to `ITmxSvrLstHdlrItemTypes.getKey`, while `FromKsDataRow` loses its binding. So the interfaces were reshaped, and this file has to follow.

The fix is to match each `Implements` clause to where the member now lives. The class-level statement and `TagNumeric` drop the `Interfaces.` prefix. The three transport members move from `ITmxTDexBase64Handler` to `ITmxTTLVHandler`. `ToTlv` and `FromTlv` are probably no longer interface members, so they lose their `Implements` clauses. They stay private and keep their `TmxInternalToTlv` and `TmxInternalFromTlv` attributes. That suggests they are probably found through those attributes rather than through the interface. `Key` and `ID` also lose their bindings and remain ordinary public members with the same bodies. I could try to keep the old names by adding an `Interfaces` namespace import or alias. But the sibling files already use the unprefixed form, so staying consistent is simpler.

Some edge cases still need a look. I need to check whether the item class in this file still declares `Implements ITmxSvrLstHdlrItemTypes`. If it does, it probably needs a `getKey` member like the KdCtrl object, returning the same `_TimTpID & "/" & _TimTpIdNr` string. Otherwise it will fail to build for a different reason. I also need to check whether anything calls `ToTlv` or `FromTlv` through the interface, because that path would disappear. Code that relied on `ITmxTDexBase64Handler` to reach this collection should also be searched for.

A test should round-trip a populated collection through `MakeTransportData` and `LoadFromTranspData`, and confirm the items and their count survive. It should also check that `DexDataType` still returns "TmxTimMonitorItemColTmxTLV" and that `TagNumeric` still returns `cTAGID`. Finally, it should confirm that `Key` still yields the "TimTpID/TimTpIdNr" form, and that the TLV round trip through the attribute-marked methods still produces equal data.